In the projectile class that bounces around inside a box and leaves a trail, the field that gates reflection is named `test`. That name does not say what it controls, so readers have to trace its uses to learn that it is a short cooldown on bouncing. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The boolean `test` is set to true when the projectile is fired, alongside resetting its position and rotation. `isOutsideBox` checks it before looping over `bounds` and reflecting `-trans.up` off the matching normal. The `cantHit` coroutine clears it, waits 0.2 seconds, then sets it again. So the flag really means "a reflection is allowed right now." It keeps the projectile from bouncing again while it is still inside the same bound. The name `test` hides this. I'm renaming it to `canReflect` because that reads naturally at each use, including the `if` in `isOutsideBox`. A negated name like `cooldownActive` would flip the meaning at every use and invite mistakes, so I'm not using one.

This is a pure rename of a private field. It touches the declaration, the reset in the fire method, the check in `isOutsideBox`, and both assignments in `cantHit`. Because the field is private, nothing outside the class should reference it, though a quick project search is worth doing. No test is needed beyond confirming that it compiles and that bouncing and the 0.2-second cooldown still behave as before.